The level-select window's button-wiring loop uses throwaway names (temp, sys, who), so it is hard to see that the loop handles level buttons and their level numbers. Rename these locals to say what they hold. Behaviour must stay exactly as it is now.

In SelGameWnd's EnableLevel loop, each child of Content is a level button. When its sprite name is not "button_lock" and it has no MyEventSystem yet, the loop adds one. It also subscribes a SelLevel handler that calls resSrc.EnterBattle with the child index plus one and plays the "Click" sound. The locals temp, sys and who hide all of this. I'll rename them to levelBtn, levelEvent and level. This matches similar cleanups in other windows, such as go1 becoming hurtTxt and eftMsk becoming effect.

The renamed locals must keep their roles. Level stays a fresh copy of i + 1 inside the loop so each closure keeps its own value. Capturing i directly would break the per-button level numbers. The null check on MyEventSystem stays, so repeated calls don't stack handlers. Nothing outside the method references these names. A check should confirm that each unlocked button still enters its own level exactly once per click.